The build reports "variable declared but never used" warnings for exception variables in catch blocks that never read them. One redundant pair of parentheses also adds clutter around a dialog-result check. I want these cleaned up so real warnings stand out. Runtime behaviour must not change.

In the use-point handler, the FormatException catch resets numericTextBoxUsePoint to DefaultUsePoint. The OverflowException catch sets a message about the point value being too large. Neither catch reads `ex`, so the compiler warns about an unused variable. The confirmation check also wraps `ret == DialogResult.Yes` in an extra pair of parentheses for no reason. The FeliCa read panel has the same pattern: its generic `System.Exception` catches dispose the reader and throw FelimsException without ever touching `ex`. I'll clean that up as part of the same pass.

Deleting only the variable name keeps each catch filtering on the same exception type. Widening the filters or adding logging would change behaviour, and I don't want that here. The fix is a pure cleanup, so there is no new behaviour to test. What needs checking is that the build no longer emits these unused-variable warnings. I also want to confirm by hand that bad input still falls back to the default point value and that an overflow still stops with the message.